Two problems in the save database. After saving, a newly created database manager sometimes loads the older of the two alternating save files, so reopening the game can bring back stale data, such as items added just before the save. Also, fetching with an equality or distinct filter fails outright when any record in the table lacks the filtered attribute, for example inventory rows imported from an outside save without a `count`. Saved data should always reload as it was last written, and records missing an attribute should simply not match the filter.

In DbManager's save-end step, when isSaveEnd is set, the code flips EndName between string.Empty and "_bak" after the write. EndName probably persists the "end_save_name" preference that the tests used to read directly. If that field is what the next load uses to choose a file, flipping it after writing points the next session at the other, older file. My fix records the name just written in EndName first and then flips only the local endName that the next write uses. EndName then names the newest file, and the alternation between the two files stays in place.

The filter loops in fetch index recordNode.attributes directly, in both the _distinctField branch and the _equalCriteriaParams loop. A dictionary indexer throws on a missing key. I want a missing attribute to read as null. The equality check already skips null, so such records drop out, and in the distinct path null becomes one more distinct value. I'd rather guard the lookup at each place than fill in default attributes when loading, because default attributes would change what gets saved back.

The tests should check behaviour, not the preference value. After a flush and Update, a fresh DbManager should see the inventory with the new row, and after clearing the table it should see an empty one. For the outside-save path, a fresh manager should read the overridden food value. Removing `count` from one inventory record and then filtering on count "1" should return one fewer row than the full inventory, and it must not throw. With these checks the Pref helper and XmlDocumentLoaded.Num are no longer used, so they can go.